The immovable-property import (/ImportImmobili, with /NomeFileImmobili pointing at the prefix of the fab, posfab, ter and poster files) has no automated tests, unlike the master-data import next to it. Regressions in how buildings, land, owners and ownership shares are inserted, how changes on re-import are reported, or how malformed files are rejected would go unnoticed. I want tests that fix the expected log, the out.txt outcome and the resulting table contents for a normal import, a re-import with changes, and a set of invalid input files.

The test class already has a small toolkit: CreaDB builds a fresh database, Argomenti builds the command-line arguments, Percorso and Scrivi handle files in the work folder, Tabella reads an exported table, and AssertEsito checks the first line of a result file. The ImportAnagrafica tests use these. Program.ImportImmobili is called the same way but reads four files that share a prefix, so each test would have to write or delete four files and then make the call. I want one helper that takes the four texts in fixed order (fab, posfab, ter, poster). A null means the file should not exist, so it deletes it rather than writing it. That lets a test cover the "file not found" path without a separate setup.

The log and the out.txt report are multi-line and indented with varying runs of spaces. Comparing them line by line with exact whitespace would make the tests brittle and hard to read. So I add a second helper. It skips the first line, which is the outcome code in out.txt, trims each remaining line, collapses repeated spaces to one, and joins the lines with '|'. A whole report then becomes one string I can compare, and blank separator lines show up as '||'. That structure is worth pinning too. It uses Regex and LINQ, so I need to check that the file already has those usings.

The first test does a clean import. It has two buildings: one with a subaltern and a decimal rent, one with an empty subaltern. Mario Rossi and Giuseppe Verdi share the first building at 50 each, and Verdi owns the second at 100. There is one plot of land, owned by Rossi at 100. The expected log pins the order of the messages. It also pins that a new owner gets "Soggetto inserito in anagrafica" only the first time, and that the land takes the next property code, 3. The tables must then hold the rows marked Kimport, with the decimal rent kept as written, and Soggetti.txt must have exactly two rows.

The second test checks how a re-import changes existing data. I import once. Then I import again with a new rent for building 1 and a lower share for Rossi. The log should say "Rendita variata da 500 a 510.5" and "Quota variata da 100 a 50". Building 2 is unchanged, so it should show "Importato: False" and "Nessuna variazione". The tables should then reflect the new values. The land files are empty strings here, which also checks that empty files are accepted.

The same test then feeds faulty files. The building file has a non-numeric property number, a missing parcel, a non-numeric rent, a repeated number and a short line. The owners file refers to property 9, which is not in the building file. It also has a non-numeric share and a line with the property number, tax code and name all missing. The poster file is absent. I expect outcome 0 and a report grouped by file, with the line number and a message for each problem. I use EndsWith because the report may start with a header I don't want to depend on. I assert that one line can give more than one error, as line 2 and owner line 1 do. Most important, the tables must stay exactly as before, so a rejected import writes nothing.

No production code changes here. If a test fails, that shows a real difference from the intended messages or behaviour, and I look into it then rather than loosen the assertion.